In the subterrain area, solving one of the twenty-degree pillar puzzles (Golden Womb, Moonchild, Burning Crimson) slides that pillar's lock open, but the sword door does not check whether it can now open. If one of these pillars is the last one the player solves, the door stays shut even though every pillar is done, and progress is blocked. Whichever pillar is solved last, the sword door should open as soon as it is finished. This needs a test for each of the three pillars, covering the case where it is the final one solved.

Each twenty-degree pillar handles its own finish in finishPillarPUzzle. It calls solvePuzzle, then beforeLeavePuzzle, then sets CanInteract to false. Nothing there tells the sword door that a pillar has changed state. So solving one of these pillars updates the profile and moves that pillar's lock to OpenLockPosition, but the door never re-evaluates. The door already has a TryOpenningDoor entry point, and that is the natural thing to call. I expect it checks the pillar states itself and opens only when all of them are solved, though I still need to look at its body to confirm that.

I'll add a call to Welmerio_Puzzle_SwordDoor.Instance.TryOpenningDoor() right after solvePuzzle in all three pillar classes (GoldenWoomb, MoonChild, Crimson). It has to come after solvePuzzle, so that the pillar being finished already counts as solved when the door checks. I could instead have the door watch every pillar, but that would mean new wiring on the door side. Calling the door at the one spot where each pillar finishes keeps the change small, and it matches the way the door is already reached through its Instance singleton. That also means Instance must exist whenever a pillar finishes, or the new call will fail.

That requirement reaches the test scenery. The Pillar20 helper in Scenery builds a pillar with its lock and positions, but it builds no sword door. I'll have it also create one under the pillar's parent with SwordDoor(go.transform.parent), so Instance is there in every pillar test. Other tests that use Pillar20 will pick up the door too; they should be unaffected, but I'll run them to be sure.

The test itself becomes a theory over Welmerio_Puzzle.PuzzleId values instead of the current string names, which removes the string-to-id mapping. Each run passes the list of puzzles to mark solved beforehand: OtherPillars minus the pillar under test, plus TellurianPillar. That makes the pillar under test the last one to be solved. I'm assuming OtherPillars doesn't already hold TellurianPillar, which I'll check. Because the door now has to move after the lock does, I'll raise the wait from 4 to 6 seconds. The test should still require the lock at its open position, the puzzle recorded as solved, and the game back in the Playing state with no errors. The crank-in-inventory check gives way to the point of this change: the door's y position must match OpenDoorPosition's y once both are rounded to whole units.